The test base class only offers a bare empty scene and a run loop whose step is a coarse tenth of a second. That is not enough to exercise the character's actions through the start's stage: moving, jumping, dodging, attacking, the enemy aiming and firing, and the other action managers that src offers. Every test would have to rebuild the stage load, the key presses and the manager swap by hand, and random state leaks between runs. I want shared, deterministic helpers so that action tests stay short and repeatable.

Right now the constructor registers and loads an empty scene -1, resets the time scale and steps once. run(seconds, frame = 0.1f) steps the engine in 0.1-second increments. StartTests loads its stage by hand: it registers scene 1 with stage.make, loads it, runs 0.2 seconds, then sets the up arrow, runs and releases it. An action suite needs that same setup many times. It also needs a finer step, because jump apexes, a single key press and a dodge's invincibility window are timed in fractions of a second. A 0.1-second step is too coarse to read a peak height or to press for just one frame.

I will add a 1/60 frame constant, make it run's default step, and seed Random with InitState(1) in the constructor so that enemy behaviour repeats the same way each run. loadStage gives back the stage after 0.2 seconds. Its withEnemy flag sets enemySpawn.spawnPlaying, so player-only tests stay quiet. hold sets a key, runs, then releases it. press is a hold lasting one frame. StartTests then shrinks to these calls and should behave the same.

Swapping action managers is the awkward part. I could build each manager variant in the prefab builder, but then the test scaffolding would end up in src. Instead useManager<T> adds T next to the old manager and copies each public field whose name matches and whose type can be assigned. For ActionManager1 it also sets iAiChara, which has no counterpart on the old manager. It then disables the old one and points iActionManager at the new one. Fields that share a name but whose type cannot be assigned are skipped, and that probably needs a check per manager. Tests should pin down that each swapped manager still drives its actions.